The storm sewer element editor model that builds the storm event pick list for each row no longer compiles. It refers to a runoff method enum by a name that resolves to nothing, it uses a runoff method member called `None` that the domain enum does not have, and its calls into `StormEventLibrary.AvailableStormEvents` do not match the form that method accepts. The editor should build again against the current domain enums. Each runoff method should offer the same storm event groups as before, and so should the alternative table editor and non-junction elements.

This getter decides which storm event groups a row may choose from. If the editor model is an `IAlternativeTableEditorModel`, it returns Design, FEMA and DesignInput events whatever the row's runoff method is. Otherwise it reads the `RunoffMethodType` field in the Hydrologic category. Rational gets all three groups. None, FEMA and DesignInput get only Design and FEMA. Any other method falls through to the empty list, as the comment there says. Non-junction elements always get all three groups. I want to keep every one of those branches exactly as it is. The work is only to make the names bind again.

There are three separate breakages. First, `RunoffMethodEnum` is not a type that exists. The real enum is `Syrofen.Domain.StormSewer.RunoffMethodTypeEnum`. Second, that enum has no `None`; the member that means "no runoff method" is `NoRunoffMethod`. Third, the calls pass the groups as separate arguments. `AvailableStormEvents` probably takes a `StormEventGroupTypeEnum` array rather than a params list, so each call should build the array itself. The Design, FEMA and DesignInput group kinds, and the FEMA and DesignInput runoff methods, have to exist in the domain enums. They are being added there, numbered apart from the existing members.

To fix the runoff enum name, I could write the fully qualified name at each comparison, the way the sibling editor files do. Here, though, the name appears several times in one long condition, and the full name would make those lines hard to read. A using alias named `RunoffMethodEnum` keeps every comparison unchanged except `None`. For the argument form, I could add a params overload to the library. That would change shared code that other callers depend on, just to serve one file. Building the array at the call site stays local.

One edge case is the cast from `runoffMethod.GetValue(id)` to the enum. It compares numbers, so the FEMA and DesignInput branches only match if stored rows actually hold the values those members are given. Whether any existing data uses those numbers still needs a look. If none does, those rows will land on Rational, on NoRunoffMethod or on the empty list, just as an unknown method would. I also need to check that `NoRunoffMethod` has the value that rows without a runoff method really store. Otherwise such rows would quietly lose their Design and FEMA choices.

A test should build an editor model and step through the runoff methods, checking which group kinds reach `AvailableStormEvents`. Rational should get all three. NoRunoffMethod, FEMA and DesignInput should get Design and FEMA only. A method such as ModifiedRational should get the empty list. The alternative table editor and non-junction elements should get all three whatever the method.